When a test step's SetUp override runs, Logger, TestInput, Index and Parent are still unassigned, so SetUp cannot log or read the test input. These values should already be set when SetUp runs. Sub-steps registered inside SetUp should not be set up a second time by the parent.

Right now Setup injects the container, calls SetUp(), and only then assigns Logger, TestInput, Index and Parent. Any override that touches those values sees nulls or defaults. The comment already promises that SetUp can use injected fields, so the natural fix is to move the SetUp() call after these assignments, keeping injection first.

Moving the call creates a second problem. SetUp may add sub-steps to _subSteps, and the loop that follows calls Setup on every TestStep in the list. Sub-steps added during SetUp are probably already set up when they are added, now that the parent is fully configured. I still need to check the add path to confirm this. To avoid setting them up twice, I record _subSteps.Count before SetUp and have the loop only take that many entries. Clearing and rebuilding the list would break steps defined before Setup runs. A test should check that SetUp can read Logger and TestInput, that pre-existing TestStep sub-steps get consecutive indices, and that sub-steps added in SetUp are set up exactly once.